On Mono, the Active Directory data store and the configuration tools cannot close their LDAP connections without risking the process: closing a directory entry, searcher or connection can end in a NullReferenceException in the LDAP client's shutdown, a segmentation fault or a hang. Today the code and the tests work around this by leaving connections open, and the settings program is only judged by its effect because it may crash on exit. I want connections closed normally everywhere, stores disposable in tests, and programs such as the settings verbs ending with exit code 0.

Right now the data store creates plain DirectoryEntry objects in GetAuthLiteDirectoryEntry and plain DirectorySearcher objects at every search site. Each one sits in a using block, and new child entries from Children.Add are also disposed. On Mono these classes sit on Novell.Directory.Ldap, and each entry and each searcher opens a connection of its own. Their Close or Dispose goes through Novell's Disconnect, which closes the socket under the connection's reader thread and then aborts that thread. That races the thread's own end, and the result is a crash in Connection.shutdown, a segfault or a hang. Elsewhere the code avoids the problem by not disposing at all, and the settings tests say the process may crash after its work is done.

The fix is a small utility, LdapConnectionUtil.Close. It reaches the Novell connection through reflection: the owner's _conn field, then the connection's conn, then its socket. It shuts the TcpClient's socket down in both directions. The reader thread then sees the end of the stream and closes the connection itself. Close then waits, polling Connected for at most 5000 one-millisecond sleeps, so that a later Disconnect or Dispose finds nothing left to close. If the owner has no such field, as with Windows' directory classes, or the connection is already gone, it returns without doing anything. If Shutdown throws, it also returns.

In this file I don't want to add an explicit Close call at each of the many using sites. Instead I subclass both classes. ClosingDirectoryEntry and ClosingDirectorySearcher override Dispose(bool) to call LdapConnectionUtil.Close before base.Dispose, and only when disposing is true. Because the existing using blocks dispose on every path, exceptions included, every search and entry gets the safe close without the call sites changing shape. The only edit at those sites is to construct the subclass. GetAuthLiteDirectoryEntry returns the subclass for both the credentialed and the anonymous constructor. Each searcher built over a container becomes a ClosingDirectorySearcher, including the overload that takes a property list.

Entries created with Children.Add need separate handling. They are created by the library, so they can't be the subclass. They share the container's connection, and the container now closes that connection safely. Disposing them as plain entries would probably take the old Disconnect path on that shared connection, so I stop disposing them. I keep the braces so the bodies read the same, and add a comment saying why. The domain container under the hash container gets the same treatment. Its using goes away for the same reason, and I should check that it really is obtained from the container it shares a connection with.

Other places need the same change. The utilities that call connection.Disconnect() in finally blocks, in Melvator.Util and in the access-control service, should call LdapConnectionUtil.Close instead. In the configuration code, the group-member lookup and the group-type check left entries undisposed. Those should close the connection once the properties they need are loaded, since the loaded properties stay available to the caller. Where gentry.Close() is called after adding a user to a group, the safe close should come first.

For the tests, SettingsProgramTests should dispose the store it uses to read a partition. RunVerb should assert that the process exit code is 0, with the output as the failure message, instead of tolerating a crash after the work is done. That pins the behaviour that matters: a real run against the test slapd server opens and closes many entries and searchers and still exits normally, and it would catch any path that slips back to Disconnect.